The button handler in GamePlayDesign takes a string parameter named `BtnNme`. The name is a clipped misspelling that reads badly and stands out from the rest of the method. Anyone adding a new button case has to keep retyping it. I want the parameter to have a clear, fully spelled name. Every button ("home", "restart", "next", "continue", "watchvideo", "close", "link1", "link2") must keep behaving exactly as it does now.

GameButtonDesign receives a string and compares it in a chain of else-if checks against fixed button keys. Each branch does its own work: load scene 0, reset lives and stars and reload the current level, call RewardedVideo, hide a child of LevelFailPanel, and so on. The only problem is readability. The parameter `BtnNme` is an unclear abbreviation, and it appears in every comparison. I'll rename it to `ButtonName` and change nothing else. The method name, the compared string literals and the body of each branch stay as they are. I could also switch the chain to a switch statement, and the code invites that, but it would make a pure rename into a control-flow edit. I'd rather keep this change trivially reviewable.

A parameter rename doesn't change the method signature. UI buttons that are probably wired to GameButtonDesign in the inspector with a string argument should keep working, because that binding goes by method name and argument value. The one thing that still needs a look is any C# caller that passes the argument by name with `BtnNme:`. That would stop compiling and would have to be updated. A quick check should confirm that each button key still triggers the same branch as before, especially "restart" with its per-bike lives and "close" hiding child 7.